The balloon popup's depth is tied to the game's overflow line constant, which has nothing to do with UI placement. If anyone retunes the overflow line, balloon popups would quietly move in depth. Balloon depth should stay fixed at its current value, independent of gameplay tuning.

In the balloon method of MUI, board.Init gets a position whose x and y come from the clamped viewport and whose z is Game.OVERFLOW_LINE. That constant is a gameplay threshold. It only works as a z depth by coincidence, and a comment in Game says it is 10. Game has the same shortcut in other places. The signboards and the stage bomb rates reuse OVERFLOW_LINE, and one rate reuses GENERATE_POS_Y (15). Ball's fade timing borrows COUNT_DOWN_START. So this is one cleanup across several files.

I will write the depth as a plain 10f. That keeps behaviour exactly as it is now. A new shared UI-depth constant is an option, but the signboards in Game need the same 10f, and a literal keeps each call site clear of gameplay names. The x and y clamps stay as they are. A test should check that balloon boards still start at z = 10 and that changing OVERFLOW_LINE does not move them.